The documents handler offers no way to ask for the V2 documents of particular accounts filtered by kind (statements, tax documents, or the confirmations and notices that come with a statement) and get them back as one list. Callers, such as the details screens, need this to list a portfolio's documents.

The interface today offers opening and sharing a single statement or document, but nothing to fetch a set of V2 documents. The documents API helper's GetDocuments takes a DocumentRequest with account numbers and display subtypes, so I expose a small builder on the interface. SetDocumentRequest starts a fresh request. AddAccountNumbers appends accounts. AddStatementCategory, AddTaxCategory and AddEnvelopeDocumentType each append their subtypes, the envelope meaning trade confirmations and notices. TryGetV2DocumentResponse then runs the request synchronously and returns false on a null response. Fixed kind methods keep DocumentSubType names out of callers and let them combine categories.

The response may carry documents only per account, so I flatten AccountResponses into Documents when Documents is null. An account with null Documents contributes nothing, and a response with no account responses gives an empty list. The lists are null-coalesced, so adding before calling SetDocumentRequest still works. Implementers of the interface must add these members. A test should cover request accumulation, the false result, and the flattening.